Adding a chart to a scene that has no data table yet should just work. The scene's table file needs to be created on disk, and the new chart needs to be kept there, so that it is still present after the project is reopened.

Only this test file changes, so I am pinning down behaviour, not altering it. The test drives the UI. It starts the "ive" project, waits for load, opens the chart add panel, picks "Pie" and names the chart "torta", then confirms. The name "torta" is lowercase but the label I expect is "TORTA", so the current content is probably upper-cased somewhere along the way. I wait on IVE_MainChart.ChartData's current label rather than a fixed number of frames, because the load timing is hard to predict and a fixed frame count could be flaky.

Next I check that Showroom.xlsx exists in Stage.WorkDir. That covers the case the task is about, where the scene starts with no table, and I am assuming the starting scene is Showroom. Then I reopen the project and require the Showroom entry in ChartDataManager.ChartData to hold exactly one cluster, named TORTA. That proves the chart was saved, not just kept in memory. The new UnityEngine.UIElements using probably supports the UI helpers.